If a finger disappears from the touch list without an Ended phase while a puzzle piece is being dragged, the piece never lets go. It stays stuck in the dragging state. Separately, when a piece has its own DraggableGameObject, the snap and animate-back tweens move the piece's own transform rather than the draggable. The draggable does not swoosh back, and the owner object jumps. Both should behave correctly.

Right now ppP_PuzzlePiece asks FindTouchByFingerId for the dragging finger on every frame. If that finger is no longer in the list, the method returns a default Touch, and the drag only stops when the phase is Ended. A default Touch is never Ended, so the drag never stops. I'll have FindTouchByFingerId return a Touch marked Canceled when no finger matches, and stop the drag on either Ended or Canceled. Marking the touch Canceled is better than adding a separate "not found" flag, because it keeps the existing Touch return value. It also fits the OS's own meaning of a lost touch. FidgetSpinner has the same lookup, so it needs the same fix. The tween code has its own problem: it writes to transform.position, when it should write to DraggableGameObject.transform.position, the object the user actually dragged.

The test should do four things. First, start a drag on a probe, move it, then drop the finger with no Ended, and check that the piece stays at the last moved position. Second, build a piece whose draggable is a separate object with DoAnimateBack set. Third, drag it and release it. Fourth, after the animation time, assert that the draggable is back at StartPosition and that the owner is still at the origin.